In the 単位情報 dialog for a student with two subject groups, deleting the first group after the grid has been reloaded (for example by an unchanged 更新) does not reliably remove the group the user picked. The picked group should be the one deleted, so that the register totals are worked out from the remaining group only.

The failing path is specific. I open 単位情報 for student 1, who has 国語 and 数学 after importing U1, U1b and U2. I select 数学 on row 1 and press btnUpdate without changing anything, which reloads dgvEdit3. Then I select 国語 on row 0 and press tbnDelete. The delete probably works from selection or row state that the reload has left stale, so it hits the wrong group or misses row 0. I still need to look at how frmSCRA030003 finds the row to delete after a reload. The fix belongs there: the delete should act on the row the user picked now, not on anything kept from before the reload. Special-casing row 0 would be the wrong fix.

The regression test in EligibilityTests should pin down the user-visible result. After 反映 (btnDecideEnd) and clicking student 1 in dgvRegister, the two cells from column 15 should read "5" and "2005", which is 数学 alone (4812 × 5 / 12). _forced should stay empty. The test sets both CurrentCell and Rows(0).Selected, so it matches what a user actually does.